The store never learns when a currency balance changes. A change only goes to the profile prefs and out as Event.BalanceChanged, so the store can show or use a stale balance after a purchase, reward, spend or server update. Every balance change, including ones that replace local balances with the server's, should reach the store with the new balance and the amount changed.

Right now every balance change goes through ChangeBalance. It works out the change against GetBalance, writes the new value into ZalnoviaPlayerPrefs under k_prefsPrefix plus the currency name, and routes Event.BalanceChanged with a CurrencyChangeEventData. The store gets nothing directly. Making the store listen on EventRouter is one option. I would rather have ChangeBalance call the store through ZalnoviaSingleton<ZalnoviaStore>.Get.ChangeCurrencyBalance with the currency name, the new balance and the change. Since this is the single choke point, server overwrites of the hard currencies get covered too. The class summary and the method comment also need to mention the store.

I compute the change before the pref is written, so the store gets the same delta as the event. A zero change still gets sent. The store side has to add a ChangeCurrencyBalance method that accepts this call. I also still need to check whether the store singleton exists during early profile loading, because ChangeBalance could run before it is ready. A test should check three things: after a change, the store gets the right name, balance and delta; the event still fires; and the pref is updated.